When building a Global Blue tax-free request, each receipt line sends the invoice line's net total in the GrossAmount field. Global Blue expects the VAT-inclusive gross amount there. Sending the net figure under-reports purchase amounts and can make refund calculations wrong.

In the request builder under the GlobalBlue Requests namespace, each invoice line becomes an amount element holding ReceiptDate, ReceiptNumber, VATRate, GrossAmount, the two good descriptions and Quantity. GrossAmount is filled from invoiceline.NetTotal, so the field labelled gross carries the pre-VAT value. The VATRate goes right next to it, and Global Blue probably derives or checks VAT from the gross amount, so the net value gives wrong results. The invoice line model already exposes GrossTotal, and that is the correct source.

The fix is to map GrossAmount to invoiceline.GrossTotal. I won't compute gross from NetTotal and VATRate here, because that would duplicate logic the model already has and could add rounding differences. Nothing else in this element changes. I should still check that GrossTotal is populated everywhere invoice lines are built, since a zero or unset value would now go out silently. A test should build a line whose net and gross differ and assert that the GrossAmount element equals GrossTotal.